The promoted-games panel with a description does not slide properly. When it animates in or out, it ends the move at the wrong moment for its placement. It may jump straight to its end position instead of gliding there, or it may never settle. The panel should travel smoothly toward its target, for both upper and lower placements, and snap into place only when it actually arrives.

Each frame of the panel animation checks whether `mPanel` is close enough to its goal to snap there. Moving in, the goal is `mPanelTargetPos` and the state then becomes `ePanalAnimationType.In`. Moving out, the goal is `mPanelInitPos` and the state becomes `None`. The comment says a one-pixel `offset` exists so the move can end without an exact float match. The trouble is that each of the four checks compares in the wrong direction for the way the panel travels. For the Up placement moving out, the test is `y >= mPanelInitPos.y - offset`. That is probably true on the very first frame, so the panel snaps with no visible slide. The other three branches have the same inversion.

The fix is to flip each comparison so it points along the direction of travel. The In branches and the Out branches swap their forms, while the snap targets and resulting states stay as they are. I keep the offset tolerance rather than switching to an absolute-distance check, because the one-sided test also catches a frame that overshoots the target. A test should check, for each placement, that the panel does not snap while still short of its goal, and that it snaps and changes state once it comes within the offset.